When someone pastes a totalcmd.net plugin link that ends in a page extension, such as ".../plugins/x.html", the source identifier comes out as "tcnet:x.html" rather than "tcnet:x". The same plugin then looks like two different sources. Links with ".htm" or ".html" should normalise to the bare plugin name.

Right now the totalcmd.net pattern captures everything after "plugins/" up to the first "/", "?", "#" or whitespace character. A page link therefore keeps its ".html" or ".htm" inside the group and becomes "tcnet:x.html". I'll make the capture lazy and follow it with an optional, case-insensitive ".htm" or ".html" group. After that the pattern must require a terminator, meaning one of those delimiter characters or the end of the input. Without the anchor, the lazy group could stop after a single character. I prefer this to trimming the suffix after the match, because the neighbouring ".git" case already treats suffixes as part of the pattern.

Edge cases to check: a query or fragment after the extension ("x.html?lang=en"), a trailing slash, uppercase ".HTML", a name with other dots such as "x.y.html", which should give "x.y", and a name with no extension, which must not change. A test should cover each of these. Other code that compares or stores existing "tcnet:" ids may need a look, since old entries could still carry ".html".